The old materia synthesis screens (the preview popup, its confirm sibling, and the flow that drives them) still build thumbnail views and track selection state, even though this flow should no longer do anything. They should become inert while callers keep compiling.

Right now the preview class's show() resets m_Result to eSelection.Max and sets Activation true, which stores m_Active. setIngredients() tears down any existing thumbnails and then, for each of num entries, makes a cMateriaThumbnailOld, calls createView() on it and feeds it the matching materia. destroyIngredients() calls destroyView() on each one and clears the array. The controller's initPhase/endPhase call straight into these methods during the Preview phase, so they are still live paths.

I will empty the bodies but keep every public signature: show, hide, the Activation and Result setters, setIngredients and destroyIngredients. That way any remaining callers still build. Deleting the classes would mean chasing every reference at once. The confirm class and the controller get the same treatment. As a side effect, a num larger than materias, or a null array, no longer throws. m_Result, m_Active and m_Ingredients end up unused, so I still need to check them and probably remove them. A test should confirm that show, setIngredients (with null or oversized input) and hide create no views and raise no exceptions.